Three faults on the station screen need fixing. The hourly UPH counts only reset if a unit is counted during the exact 08:00 or 20:00 minute. If none is, the previous shift's counts carry over, and every unit counted within that minute resets its hour back to 1. Each shift's hours should clear once, on that shift's first unit, whenever it arrives. Scanning into CH1 with the code-length box empty throws, where CH2 simply skips the check. A failed IoT report stops the report timer for good; it should log and keep reporting.

In Uph the shift reset compares DateTime.Now formatted as "HH:mm" against "08:00" and "20:00". That has two failures. Every call made within that minute clears the shift's hours, so several units counted at 08:00 leave uph8 at 1. And if no unit arrives during that minute, nothing is cleared, and yesterday's figures keep accumulating. A time-of-day check alone cannot tell "first unit of this shift" from "another unit of this shift". The state has to persist, and the INI is already where the counts live. I will derive the shift's start label, "08:00" for hours 8 to 19 and "20:00" otherwise. I will date it with DateTime.Now.AddHours(-8) so that a night shift running past midnight keeps its evening's date. I will store that as [UPH] shift and reset only when the stored value differs. The existing reset blocks stay as they are. They are simply gated on the new-shift flag. The value is written on every call, which is cheap and keeps it current.

Edge cases follow from this. A fresh INI has no shift value, so the first unit clears the current shift's hours, which is what I want. At 02:00 the date resolves to the previous day, which matches the 20:00 start. A test should preload the current hour with a stale 5 and the other shift's hour with 7. It should then call Uph twice and expect 2 in the current hour, so the reset happens exactly once. The other shift's 7 should stay untouched and the remaining 22 hours should read 0.

CH1Code_TextChanged parses CH1codeLeng.Text on every change, and an empty box throws inside the event. The CH2 handler already skips the check when no length is set, so CH1 should do the same. The left-side handler in another file needs the same guard. A test should clear the length box, enter a code, and see the status unchanged.

In the IoT report handler, the catch logs and then rethrows. That happens before WL.Start, so the timer probably never restarts after a single failure. Rather than propagate, I log and call WL.Start so that the next report still comes an interval later. It would be worth a test that WL is enabled again after a failed report.